Grade entries in the centreline and offset COGO point commands act as raw multipliers even though the prompt shows "%", so typing 2 adds far too much elevation. Separately, the high/low-point-on-alignment command places its point at the wrong position along the alignment. Both should give correct results.

Today the grade typed at the "Grade from alignment to pickpoint<…%>" prompts (and the stored default) goes through Convert.ToDouble and multiplies the 3D pick distance directly. A user who types 2 meaning 2% gets a 200% rise. I'll scale every grade parse by 0.01, covering both the typed path and the remembered-default path in each command, and rewrite the comments that describe the old example. The elevation is still rounded to two decimals. In the alignment command, StationVert is measured from the first picked point, but GetPointAtDist gets it as if measured from the alignment start. The elevation formula already uses StationVert as a relative distance, so only the lookup needs alDist1 added, in all four branches.

The tests need to pin both fixes. SetCLCOGOPt should use the grade path with 2, so a 4-unit offset from 100.5 gives 100.58. AddCOGOPtHLLineAlignment should assert the point's Easting as well as its elevation, to within five decimals, so a point placed from the alignment start would fail.